Several identifiers in the Diagnostic downloader code are misspelled or say nothing about what they hold, and that makes the code harder to read and search than it should be. The JCDL timer toggle is spelled DisEnabletJCDLTimer. Some local variables carry names like doing, fi2, DiskFouned, testText, test1, state and StringTOCompare. I want these renamed so each one says what it means, spelled correctly and cased consistently. Behaviour must stay exactly the same. This is purely a readability cleanup, and every caller and comment that refers to these names has to stay in step.

The JCDL download handling in this file calls the public timer toggle DisEnabletJCDLTimer from several places. It is called when the SFTP client turns out to be disconnected mid-download, when waitingIndexJCDLDownloading exceeds 12, after the download finishes, after scheduling a DeleteArchive action, and when starting a DownloadArchive. The stray "t" in the name is a typo. Anyone searching for "EnableJCDLTimer" misses it. The method itself is declared in another file as public void DisEnabletJCDLTimer(bool timer_request). I rename it to DisEnableJCDLTimer there and update every call site here in the same pass. Otherwise the build breaks. I should grep the whole project for the old name in case other files call it too.

There are also two locals in this file whose names hide their purpose. In the archive-size progress block, fi2 is the FileInfo for C_SSH_form.FullLocalPath, the archive being downloaded. I call it archiveFileInfo. Its Length divided by 1000 still feeds tempDataSize exactly as before. In CreateAccessArchive, the flag doing decides whether a new archiveAccess.xml gets created. It becomes true only when the existing XML and its .sig are both deleted, or when no XML existed to begin with. createAccess describes that directly. The comment explaining that a failed deletion leaves the flag false mentions the old name, so I update that wording to createAccess as well. A stale name in a comment would be misleading.

I prefer plain renames over restructuring any of this logic. The request is about clarity, not behaviour, and a pure rename is trivially reviewable. I am not tempted to fold the "DisEnable" prefix into separate Enable/Disable methods, even though the bool parameter suggests it. That would touch every caller's semantics and is a separate decision. I keep the existing "DisEnable" wording and only fix the typo, which is also consistent with DisEnableUpdateTimerSFTP already used nearby.

The same cleanup goes to sibling files. DiskFouned in ShowsOnlyDILDisk becomes foundDisks, and it still indexes listboxDeviceIndex and increments. In SetJCDLInformation, the parameter loadedSSHXmlFile becomes archiveInfoXml, devPos becomes dashPos, testText becomes unitId, and test1 becomes unitIdLastPart. The comment that walks through splitting "AB-12-3" on '-' is updated to use unitIdLastPart and unitIdMiddlePart, so it still matches the code. StringTOCompare becomes stringToCompare, and state in LoadLanguages becomes languageFound. These are locals and parameters, so the only risk is missing a use inside the method. The compiler will catch that.

On edge cases, a rename changes nothing, but I have to be careful the new local names don't shadow an existing field or another local in the same scope. archiveFileInfo, createAccess, foundDisks, unitId and languageFound need a quick check against the enclosing classes. Reflection is unlikely here, but if anything looks up DisEnabletJCDLTimer by string name, such as designer files or event wiring, it would silently break. That still needs a look. A project-wide text search for each old name should come back empty.

For verification, there is no new behaviour to pin down, so the main check is that the solution builds cleanly. Existing flows should behave identically. The JCDL download timer should start and stop at the same points, CreateAccessArchive should still refuse to create the file when either deletion fails, and the unit ID split should still produce the same displayed parts. If there are tests around the unit ID parsing or CreateAccessArchive, they should pass unchanged.